Changing the SeldaTecUser password crashes the handler whenever SQL Server rejects the new password, for example because it fails the server's password policy. The user should instead see the server's reason, with the dialog left open so they can try another password. When that change fails, its connection and command should still be released. Separately, connection strings that say "Integrated Security=false" or "no" are treated as Windows authentication. Only an actual request for integrated security should be read that way, so that SQL-login connection strings are handled correctly.

The password handler first opens a connection as SeldaTecUser with the current password. It then checks that the new password matches the confirmation and calls updatePwd. The comment there says that exceptions from this call are not caught. updatePwd opens a connection from clsConnSettings.strPubConn and runs ALTER LOGIN with OLD_PASSWORD. It closes and disposes the connection and command only on the straight-line path. So if the server refuses the password, the SqlException escapes the click handler and neither object is disposed.

I'll put the call to updatePwd, the success caption and message, and the setting of blnSuccess inside a try block. A catch block shows the exception's message with a Hand icon under the "Change Password" caption. blnSuccess stays false on failure, so the window should stay open. I still need to confirm that the code after this block only closes on blnSuccess. I'd rather show the server's own text than a generic string, because a policy rejection explains what is wrong with the password. Inside updatePwd I'll use try/finally rather than catch, so the error still reaches the caller for display and the disposals always run. That covers an Open that throws as well as a failed ExecuteNonQuery.

parseConn sets strAuthenti to "WIN" as soon as the "Integrated Security" key appears, whatever its value. I'll compare the trimmed, lower-cased value against "false" and "no" and skip the assignment for those. Any other value, such as "true", "yes" or "SSPI", still means Windows authentication. I'm not trying to list every accepted true value, because that would risk breaking strings that work today. I need to check what strAuthenti holds when the key is false, probably a default set before parsing, and whether the "User Id" and "Password" keys then drive SQL authentication as expected.

Tests should cover several cases. A policy-violating new password should produce a message and no success state, with no unhandled exception. A failed Open in updatePwd should still dispose both objects and pass the exception on. For parsing, "Integrated Security=False", "= no " and "=NO" should not yield WIN, while "=SSPI" and "=true" should.